When a decoded status reply comes back for function 5, its printed form does not show the flag byte the way replies for functions 1 and 2 do. Function 5 replies should print as "Flags: 0x" followed by the byte in two-digit hex, so the output reads consistently when inspecting device status.

The string conversion in DecodedStatus, once dataValid is true, checks whether _Status.Function falls between 1 and 2 inclusive. For those functions it returns "Flags: 0x" plus the Flags value formatted as two uppercase hex digits. Function 5 also carries a flag byte, but it fails that range check, so it falls through to whatever other formatting follows, which is probably not a flags rendering. I will add function 5 to the condition as a separate equality check. Widening the range to 1 through 5 would also pull in functions 3 and 4, and those probably mean something else, so I keep the range as it is and add the single case alongside it.

A test should pin down the exact output. I build a ReadStatus for function 5, wrap it in a ReceivedDataPackage with the single byte 0x0A, and assert that DecodedStatus.ToString() returns "Flags: 0x0A". That checks the prefix, the uppercase hex and the zero padding.